Each finished drop animation in this drag-and-drop helper stays in the tracked animation list forever, so the list keeps growing with every drag. Finished animations should be released once they end. Completing all animations early must still snap items into place and fire every callback without errors.

Right now the drop routine builds a sequence that moves `DragItem` to `DragIndex` and adds it to `_animations`. Its `OnComplete` only invokes the caller's callback, so nothing ever removes it. Only the complete-all routine clears the list. I want the sequence to remove itself when it finishes, so I capture it in a local variable. While doing that, `RemoveAll` can also drop any entry for which `IsActive()` is false, which cleans up tweens that were killed by other means. Pruning inside the callback is simpler than scanning the list each time something is added.

The catch is the complete-all routine. `Kill(true)` jumps each tween to its end and, I expect, fires `OnComplete` synchronously. With the new callback, that would modify `_animations` in the middle of `List.ForEach` and throw. So I iterate over a `ToArray()` snapshot instead and keep the `Clear()` afterwards. `Array` needs `System` in scope, which I should confirm. A test should check that the list is empty after several drops finish. It should also check that completing early with a drop still in flight fires both callbacks without an exception.